Two setup steps in StartTests clear a leftover flag file: the autostart flag under LocalApplicationData and the tray exit flag under CommonApplicationData. On a clean machine where the "DalvaRa.Bridge" folder does not exist yet, these steps throw. The tests should run on a fresh machine without manual setup.

Both tests build a flag path under a "DalvaRa.Bridge" folder. One uses ".autostart_initialized" in LocalApplicationData, the other "tray-exited.flag" in CommonApplicationData. Each then calls File.Delete to start from a known state. File.Delete ignores a missing file, but it throws DirectoryNotFoundException when the parent directory is missing. So on a fresh machine or CI agent the tests fail in setup, before they exercise any behaviour.

I'll call Directory.CreateDirectory on Path.GetDirectoryName of each flag path just before the delete. It does nothing when the folder already exists, so machines that have it behave as before. I could instead guard the delete with Directory.Exists or swallow the exception. Creating the folder is one line, though, and it probably matches where the app writes these flags later, so the rest of each test can count on the folder being there. The null-forgiving operator is fine because these paths always have a parent. Creating the folder under CommonApplicationData needs write access there. The check that matters is that both tests get past setup when the folder is absent.